On the claim screen, when the household cannot afford the deductable, the player sees the apology text and the No button as the only way out. That reads oddly, since no question is being asked. The screen should show only a close option in that case, and the test should expect it.

In ClaimScreen2, when the bank balance is below _currentDeductable, the description changes to the "can't afford the deductable" message and only _yesButton is hidden. That leaves the No button, which answers a yes/no question the screen no longer asks. The click handler dismisses the panel on "nobutton" through UIPanelManager.instance.Dismiss(). I'll hide _noButton on that branch too and rely on the panel's close button to dismiss. That way the screen has one obvious exit. I'm dropping the "nobutton" case from the handler. That assumes the close button already dismisses the panel somewhere else, probably in AFUIPanel, and I still need to confirm it.

The test AClaimThatCannotPayTheDeductableLeavesNoAsTheWayOut needs a new name and must tap CloseButton rather than NoButton. It should still check that the tap returns an empty result, that the panel manager ends with no panel, and that the fire disaster is still there. It should also still check that YesButton is absent. Other tests that tap NoButton on the affordable path probably need a look, because the handler will stop responding to it.